The item-use method on LevelController is named UserItem, a typo that reads as "user item" instead of "use item." It is confusing in the UI handlers, keyboard shortcuts and tests. I want it named for what it does, with no change in behaviour.

LevelController exposes UserItem(ItemType), which uses an item when stock is above 0 and sends the item's multiple and time to the car through the SetSpeed event. Callers are the speed buttons in PlayGameUI, the Alpha1/Alpha2 key handling in LevelManager, and this test. The only problem is the name. I considered keeping a forwarding UserItem alongside a correctly named method. That adds a second entry point with nothing to gain, because every caller sits in the project. So I rename the method to UseItem outright and update each call site, including the comment in AddSpeedClick that names the method.

The body must stay as it is, and this test already checks that. After two pickups and one AddSpeed use, sent is { 2f, 5f } and the count drops from 2 to 1. Using ReduceSpeed with none in stock sends nothing. The assertions stay the same and only the call name changes. The rest of the project, such as scenes or reflection-based hookups, probably needs a text search for any remaining "UserItem".